Printed and previewed reports come out with only a header and a footer. The page has no content between them: no column titles and no data rows. A user who prints to a PDF printer and runs text extraction on the result finds the column titles missing ("发行顺序 物料编号 物料名称 物料金额 供应商 制造批次"). The report body needs to appear on the page, both when printing and in the print preview. It should show the column titles first and then one line for each data row, so that the output can actually be used as a report.

At the moment, both Print and Preview attach three handlers to printDoc.PrintPage before printing: SetupPrinter, DrawHeader and DrawFooter. They detach the same three afterward. DrawHeader draws the title "恒远POS网络后付费服务" through InitHeader, and DrawFooter draws the footer. No handler draws the column list in alList or the rows in alDataList, so nothing ever puts the report body on the page. The fix is a new DrawBody handler that runs between the header and the footer. Print and Preview each have to subscribe it and unsubscribe it alongside the other three, or the two paths will drift apart.

DrawBody uses the Graphics from the event args and takes the line height from bodyFont.GetHeight. It builds a print area from the left, right and bottom of MarginBounds, with the top fixed at 41. That top value probably sits just below the header, though I still need to check it against the space InitHeader uses. The titles come first, in infoHeaderFont: alList is converted to a string array and joined with spaces. Then, for each string[] in alDataList, the area moves down one line and shrinks by the same amount, and the row is joined and drawn in bodyFont with the existing fmt. I prefer a RectangleF over single points because it keeps long text inside the margins. Shrinking the height keeps the bottom edge fixed. Rows past the bottom margin are clipped, since this version does not set HasMorePages. I accept that limit for now.

Tests need a PDF printer and an X display. One test prints through the real dialog, clicks its accept button from a timer, and checks that the PDF text contains the joined column titles. A second test renders the preview control to a bitmap and checks that some dark pixels appear.